The S3SQLLayer path helpers build the data and working directories with hard-coded backslashes. This breaks folder paths when the application runs anywhere the separator is not a backslash. The manufacturer, data-dir and working-dir paths should use the platform's own separator, so the layer works wherever .NET runs.

Today setManufacturer stores the name with a trailing "\\". getDataDir appends "\\" to the ApplicationData folder. getWorkingDir joins data dir, manufacturer, app name and version, and puts a literal backslash after the app name and after the version. On a system that uses "/", these strings become single odd file names instead of nested folders. Anything that later creates or opens the database under getWorkingDir would then end up in the wrong place.

I could rewrite everything with Path.Combine, as the FrameChecker form code does now. But these getters return strings with a trailing separator, and callers probably add file names right after that. So I keep the same shape and only swap "\\" for System.IO.Path.DirectorySeparatorChar. That way nothing changes on Windows, and calling code that concatenates still works. Other string-built paths in this class, such as setDBFileName and its neighbours, still need a look. A test should check that getWorkingDir ends with the separator and that its parts, taken in order, are data dir, manufacturer, app name and version.